The Rinka intro sprite document, its format contract, and its frame definitions each live as one closed declaration. That leaves no room to extend them from other source files. They should be able to take added members defined elsewhere, with their current shape and behaviour left as is.

Today IntroRinkaSpriteDocument is a sealed record holding Version and a Frames dictionary. IntroRinkaSpriteFormat is a static class with a Version of 1 and the file name "intro-rinka-sprites.json". IntroRinkaSpriteDefinitions is an internal static class exposing a Frames list of CinematicSpriteFrameDefinition. Because none of the three is partial, any new member has to go in this file. That includes members a source generator would probably emit, such as serialization or validation helpers. Marking all three partial is the least invasive option. It keeps the sealed, static and internal modifiers and every existing member, so callers and the JSON contract see nothing change.

Other partial pieces need not repeat sealed, static or the access modifier, but any they do state must not conflict, or the build fails. So the companion files, which probably already exist, need a check that they do not conflict: a record, a class, a class, with no clashing access modifier, all in the same namespace. A test should confirm that the document still round-trips with Version 1 under that file name and that the Frames names stay unique.